Code that ports the data-links helpers and the validation and palette features cannot work with a linked object's id as it needs to. Today a PpObjectId cannot be null, has no way to say that it names nothing, and cannot name a sub-object of the linked object. Callers elsewhere also cannot find the row linked to an AutoCAD object. They need all of this so they can look objects up across drawings and report missing links without special-casing every call site.

Right now PpObjectId only has a constructor taking a drawing row id and a handle. It exposes DwgId and DwgHandle and nothing else, so there is no standard "no object" value. New partial pieces of DataLinksManager already test `ppId.IsNull` before they resolve handles, and callers want to return an empty id when a link is missing. I'm adding a parameterless constructor, a static Null that returns a fresh instance, and IsNull. IsNull is true when DwgId <= 0 or DwgHandle == 0. That catches both the default-constructed id and the (-1, 0) id that MakeAcPpObjectId builds for a null ObjectId. I'm also adding a three-argument constructor carrying SubIndex, and a lowercase dbHandle alias for DwgHandle, because that is the name serialized ids use. The alias's odd casing is deliberate. Null returns a new object each time, so callers must test IsNull rather than compare references.

FindAcPpRowId(ObjectId) is private today, but other callers need it. I'll make it public next to the new PpObjectId overload rather than duplicate its link lookup. Tests should pin down that IsNull holds for the default, the (-1, 0) and the handle-0 cases, and is false for a real id. They should also check that SubIndex defaults to 0 and that dbHandle equals DwgHandle.